The "Update PTF" and "TSO from PTF" commands both act on a PTF file that already exists, yet the file picker they show is a save dialog. It invites the user to type a new name, does not insist that the file exists, and probably asks whether to replace a file they only meant to pick. These commands should show a normal open dialog that accepts only an existing PTF file. The commands that write new output files (3DS, MTS, GMT, AIW, cameras and the others) should keep their save dialog. Any other behaviour should stay as it is.

Every conversion command goes through RunConversion. It builds a SaveFileDialog with the given filter and, on OK, ends any pending grid edit. It then calls the job with pDBase and the chosen file name, shows the returned message in a MessageBox titled with the form's Text, and reports any exception. That fits the writers, which create a file. It does not fit ButtonUpdatePTF_Click and TsoFromPTF_Click, which pass Module.UpdatePtf and Module.TsoFromPtf. Their names say they take an existing PTF as input. A save dialog is the wrong picker for them: by default it warns about overwriting when an existing file is chosen, and it accepts a name that does not exist, so the job can only fail later with a less helpful error.

What needs to vary is only which dialog gets created. Filter, ShowDialog and FileName all live on the common base class FileDialog. So I can hold the dialog as a FileDialog and create an OpenFileDialog or a SaveFileDialog depending on a new optional bool parameter, existingFile. It defaults to false, so all the writer handlers keep their current calls and their save dialog unchanged. Only the two PTF handlers pass true. I am also renaming outputFilter to fileFilter and updating the summary, because the path is no longer always an output.

There are other ways to do this. I could copy RunConversion into a second method that opens a file, or do what CamConverter_Click already does and create OpenFileDialogs inline before calling RunConversion. Both would duplicate the edit-commit, the message box and the exception handling for no gain. The inline approach would also still show a save dialog afterwards, which is exactly the problem. A flag on the one existing method keeps a single place where the job runs. An enum would be more than two cases need.

CamConverter_Click is worth looking at while I'm here. It opens a track and a camera file itself, then calls RunConversion for the output .cam file. That output is newly written, so it correctly keeps the save dialog and needs no flag. The handler is currently one long line that declares two dialogs, tests both results and makes the call. I'm splitting it into one statement per line with braces so it is readable. Its behaviour stays the same, including the short-circuit that skips the camera dialog when the track dialog is cancelled.

Edge cases are limited. If the user cancels the open dialog, nothing runs, just as before. OpenFileDialog's default CheckFileExists rejects names that don't exist before the job ever sees them. The filter string "PTF files (*.ptf)|*.ptf" is passed through unchanged. The file name still reaches the job through the same FileName property, so UpdatePtf and TsoFromPtf get exactly the same kind of argument as before. Whether they write next to the PTF or into it is their own concern and still needs a look if anything seems off.

Testing the dialogs themselves means driving modal WinForms UI, which is awkward in unit tests. What matters more is that the two PTF jobs work against a real existing file when given its path. The shared test helpers make it easy to build a small track document for such tests. A manual check should confirm four things: both PTF menu items show an Open dialog without any overwrite prompt, they refuse a file that doesn't exist, the writers still show Save dialogs, and the camera converter still asks for two inputs and then for an output.